If the user presses CLOSE on the AIP home panel while an HDR fusion is still running, the bracket is cleared but the fusion still finishes and installs its result. The status then claims an HDR result is active even though nothing is loaded. A fusion that completes after the bracket was cleared or replaced should leave no result behind.

The HDR fuse path copies the frames, then awaits FuseHdr on a background task. When the task returns, it calls SetStaticFusionResult with whatever `_hdrFrames[1] ?? _hdrFrames[0]` holds at that moment, along with the live `_hdrWidth` and `_hdrHeight`. If CLOSE clears the bracket mid-fusion, the result is still installed against state that no longer exists. If the bracket was cleared, `_hdrFrames[0]` may be null, which the `!` hides. The fix is to capture width and height before the await. Afterwards I compare `_hdrFrames[1]` with the captured `frames[1]` by reference and return early if they differ. Side A then uses `frames[1]` directly.

A reference check on slot 1 covers both clearing and replacing the bracket. This relies on FUSE only running with all three frames set, so `frames[1]` is non-null. I'll capture width and height the same way in the EDF path so its background work doesn't read fields that may change. That path gets no staleness guard here, which probably deserves a look later.

The test should start a fusion and press CLOSE while it runs. It then waits on `_hdrProcessing` going false and asserts the status reads "No AIP effect active".